The bakery test helpers can advance a waiting intro only inside the step that waits for pregame. A test that loads each bakery level and then needs to push the intro along, for example to reach level ten's tutorial, has no way to do that alone.

The pregame helper currently does three jobs in one step lambda. It fetches the "introductor" object from the scene and calls Next on it if its State is Waiting. It then disables the tutorial if that is waiting. Finally it checks for the Pregame state and a fully opaque start button. A new test walks every level, checks that level ten shows its donut stations, and then wants the intro advanced until the tutorial reaches Waiting. It must not disable that tutorial, so it cannot reuse the pregame step.

I'll pull the intro nudge out into a public NextIntroPart method on the helper, and have the pregame step call it. It returns true so it can sit at the front of a condition, as in h.NextIntroPart() && tutorial.State == Waiting, and run again on each poll. Its guard on Waiting means repeated calls only act when the intro is actually paused on a part. The test should pin down that level ten's tutorial reaches Waiting after the intro is advanced.